The test suite repeats the same "sign the seeded pilot in and book NWA101 EGLL-EDDF with a dispatch" setup. The booking tests carry one copy of it and the flight tests carry another, and the two have drifted apart. The flight tests book by hard-coded ids and send no network, while the booking tests look the flight up from the timetable by callsign. New PIREP tests need the same booked flight. There should be one shared way for any test to get a pilot signed in with NWA101 booked and dispatched, so that every suite starts from the same state and later tests do not copy the setup again.

Right now the booking tests have a private static helper, BookFromTimetable. It logs in as pilot@example.org, switches to airline 1, and finds NWA101 in the timetable by callsign. It books the flight on the first eligible aircraft, selects the pilot, dispatches and accepts with Network "VATSIM", and refreshes the booking. The flight tests have their own BookEgllEddf, which calls BookFlightAsync(1, 1, 1) with bare ids, skips selecting the pilot and sets no network. I am about to add PIREP tests that need a booked NWA101 as well, and a third copy would make the drift worse.

I'll move the timetable-driven version into the shared TestHost as a public static method that takes an IServiceProvider. Every test class already builds its services through TestHost, so the same method works for plain service collections and for bUnit contexts through context.Services. I'm keeping the callsign lookup rather than the hard-coded ids because it matches what a pilot does and doesn't depend on the flight and aircraft happening to be id 1. Its doc comment should still record that G-NWAA is parked at EGLL A10, because the flight tests assert a DepartureParkingFlightEvent with Stand "A10".

The three booking tests then call TestHost.BookNwa101 in place of the private helper. The flight tests switch to it too. That adds the pilot selection and the VATSIM network they didn't have before, so I'll still need to check that their phase and fuel assertions hold. Their Until helper also moves into TestHost, and the unused usings shift with the code. The tests themselves are what should pin this down: after booking, the state is ReadyToStart with departure EGLL, and the flight still starts from stand A10.